The license key diagnostic dialog has two problems. First, the license-info caption never gets its own active and antialias settings, because they are set on the product-list caption by mistake. Second, each compare builds a new update panel, but the old controls are only detached, never disposed. Over repeated compares these leftover controls pile up and keep their resources.

In the designer-style setup for Caption_ProductLicenseInfo, the first two assignments use Caption_ProductList. As a result, the license-info caption keeps its default AllowActive and AntiAlias values, and the product-list caption is set a second time. The rest of that block uses the right name, so this is a copy-paste slip. The fix is to point those two lines at Caption_ProductLicenseInfo.

When the update panel is torn down, the code removes Pnl_MainLicenseUpdatePanel from the form, shows the product list container, and calls Controls.Clear(). Clear only detaches the children. Going by the intent here, the splitter, caption and containers are rebuilt on each compare, so the old ones stay undisposed. I'll dispose each child while any remain, always taking Controls[0]. Disposing a control removes it from its parent, so the count drops each time. A forward index loop would skip children, which is why I avoid it. Controls.Clear() stays after the loop and finds the collection already empty. I should also check that nothing else still holds on to those children, such as fields that are reused after disposal. A test would run compare several times and check that the earlier children end up disposed.